The Facebook social plugin previews, including the send button's preview image, name their image format in an older spelling that no longer matches the image format enumeration. The send button's preview should name the same PNG format in the spelling the enumeration now uses. The plugins should build again, and their previews should still resolve to the same embedded images.

Today CreateContentResource for the send button returns an ImageContentResource built from a fixed GUID, the embedded resource path and name social_facebook_send_button.png, the name of the assembly that defines the plugin's runtime type, and ImageFormat = ImageAssetFormat.PNG. The enumeration's members are probably being written in lowercase now, to match the file extensions, so the uppercase PNG member would no longer resolve. I could add an uppercase alias to the enumeration to keep old callers compiling. That would give one format two names, so I would rather follow the new spelling everywhere and refer to ImageAssetFormat.png.

The ID and ResourceName must not change. Elsewhere in this plugin set a comment warns that changing either can detach existing references to the preview. So the format reference is the only part of the initializer I touch. The same edit is needed in the page plugin, like button and share button previews, and across every layout case, or the build still breaks. Any other users of the enumeration in the project still need a look. A test should check that CreateContentResource still returns the same GUID and resource name, and that the format is PNG.